Every grid node allocates its own font and a set of solid brushes for drawing, so a large grid, or repeatedly creating new grids, piles up thousands of identical GDI objects that are never shared. That wastes handles and memory and can make the application fail on big boards. Nodes should share the drawing resources that are the same for all of them, while painting looks exactly as before.

Right now each Knoten instance constructs drawFont1 (Verdana 8) plus seven SolidBrush fields: white, blue, red, black, the closed-list and open-list colours, and the dark green one. All of them have fixed colours and never vary per node. So an r×c grid creates r×c copies of each, and nothing in these fields suggests they are ever released. The simplest fix is to make these fields static, so the class creates one set that every node uses. backcolor stays an instance field, because it is assigned per node and can differ from one node to the next.

With shared fields, nothing may dispose them on a node's behalf. I still need to check whether Knoten or the code that rebuilds the grid calls Dispose on these fields. If it does, those calls must go, or later paints would use disposed objects. GDI+ objects are not thread-safe, but painting probably only happens on the UI thread, so sharing should be fine. A test should paint a grid, build a new grid and paint again, and check that drawing still succeeds and the Graphics stays usable afterwards.